The custom level detail screen records player map state through the game saver in three places: when an upload fails and the map is flagged as not uploadable, when a self-made map is deleted, and when a map is opened for editing. Each of these is meant to reach the save file right away, so the flag or removal survives even if the game closes before the next save. The screen should use the saver's explicit write-to-disk call, matching the other custom-map code.

In this screen each state change ends with Singleton<GameSaver>.Instance.Save(). That happens after SetMapCanUpload(false) when an upload fails, after RemoveMapWithFileName succeeds when a map is deleted, and after SetMapCanUpload(false) when a map is opened for editing. The comments beside these calls say the intent is to persist: the cannot-upload flag should keep the button hidden on later opens. The rest of the custom-map code, including the maps manager, the upload handler, the editor battle system, the battle-success screen and the map controller, is moving to SaveToFile() for the same "write now" purpose. So I am switching all three calls here as well.

I am making the call swap only, and the order of operations stays the same. When deleting, the record is still saved before the .bytes map and .jpg capture are removed, and only if the removal succeeded. When editing, the save still happens before LoadCustomMapDataFile. Other callers of Save() elsewhere in the project probably need the same review. A test should open the detail screen, trigger each of the three paths, reload the recorder from disk, and confirm that the map's upload flag is false or the map is gone.